When a file or folder has been removed from the cloud drive behind the app's back, the app does not cope. Opening the vanished folder, or trying to download, share or delete the vanished file, hits an error that nothing handles. The user gets no feedback, and the "Loading Data" or "Downloading File" indicator can hang. Each of these actions should fail cleanly instead: show the usual "Unfortunatly Opertion failed, Please try again!" message, clear any progress indicator, and leave the user able to dismiss the message and keep navigating. The back button should still lead home.

In the Android cloud service, `DeleteFilr`, `Share` and the download routine call straight into the `ICloudStorage` obtained from `CloudManager`. These are `Delete`, `CreateShareLink` and `Download`. On the success path they report back through `callBack.UploadFileResponse(..., true)` or `OnServiceActionCompletion`. Nothing guards the storage call. If the path no longer exists, the provider probably throws, the exception escapes, and the callback never fires. The page waiting on that callback never learns the operation ended, so the spinner stays up and no error is shown. The directory listing method likely has the same shape and needs the same treatment.

My fix is to wrap each operation in a try/catch and, on any exception, call `callBack?.UploadFileResponse(EventArgs.Empty, false)`. The failure branch of that response probably already drives the "Unfortunatly Opertion failed" dialog for uploads, which needs confirming. Reusing it means the pages need no new failure path. `Share` reports success through `OnServiceActionCompletion` with a link and has no failure signal of its own, so I route its failure through `UploadFileResponse` too. I still need to check that the share page reacts to it. The null-conditional in the catch covers the unlikely case that the callback itself is missing.

For download, the whole sequence sits inside the try: stream creation, the copy into memory, the write to the Downloads folder, the success callback and `SetNotification`. A failure before the write therefore leaves no partial file and posts no notification. A success still behaves exactly as before.

The tests should reproduce the real situation. Each one creates the item on the fake drive, deletes it from disk (through `phone.Drive(0)` or the path returned by `phone.Put`), then triggers the action from the UI. Browse uses an "Old" folder, tapped after removal. After the error shows, the test taps Ok and goes Back, "Loading Data" must be gone, and a final Back must reach the HomePage. Download uses a separate "gone.txt" file and checks the error appears and "Downloading File" disappears. Share reuses doc.pdf after deleting it. Delete removes b.txt from disk, then confirms with Yes in the app, and expects the error message.